The transfer function editor control uses designer-default names for its two context menus and their color-mode menu items: contextMenu1, contextMenu2, menuItem1 and menuItem2, with handlers menuItem1_Click and menuItem2_Click. The XML comments are the only way to tell that one menu is for curve mode and the other for color mode, or what each item does. This makes the mouse-handling code hard to read and easy to break. I want these members and handlers to have names that say their purpose, with no change in behavior, menu text or item order.

Today the control holds two ContextMenu fields. contextMenu1 is documented as the curve-mode menu and has one item, menuItemDelete, with the text "Delete Point". contextMenu2 is documented as the color-mode menu and has two items. menuItem1, at index 0, is "Delete Color Region". menuItem2, at index 1, is "Set to current color". The mouse-down code shows contextMenu1 when a right click lands on an interior curve point, meaning one with i greater than 0 and less than curvePointsScreen.Count - 1. It shows contextMenu2 after setting currentPointIndex to the left edge of a color region. Each place that calls Show has to be read against the field comments to know which menu it is. The handler names menuItem1_Click and menuItem2_Click say nothing about what they do.

The curve menu item already has a meaningful name, menuItemDelete. The others were simply never renamed from the designer defaults. That mix is the real problem, so the fix is a pure rename.

I'll rename contextMenu1 to contextMenuCurve and contextMenu2 to contextMenuColor, so each name matches its documented mode. menuItem1 becomes menuItemDeleteColorRegion and menuItem2 becomes menuItemSetColor, following their menu text. The handlers become menuItemDeleteColorRegion_Click and menuItemSetColor_Click. I also considered renaming menuItemDelete to something like menuItemDeletePoint for symmetry. I'm leaving it alone: it already reads clearly, and keeping the scope small limits what I have to check elsewhere.

Everything that refers to these names has to move together. That means the field declarations and the object creation in InitializeComponent. It means the designer comment markers, the AddRange calls that fill each menu, the Index, Text and Click assignments, the two Show calls in the mouse handler, and the two handler method declarations. The Index values 0 and 1, the menu texts and the order in AddRange all stay exactly as they are. So the menus look and behave the same. The handler bodies stay the same too. The delete handler still removes at the same index twice. The set-color handler still writes currentColor into colors[currentPointIndex/2]. The comment saying both items read currentPointIndex as the region's left edge still holds.

All these members are private, so outside code should not reference them. Still, I should search the project for the old identifiers in case something reaches them by reflection or a partial file. I'll also check that no designer resource file is keyed on the old names. InitializeComponent here appears to be hand-edited rather than backed by a .resx, but that still needs a look. Reusing Click wiring under new handler names carries one risk. If I miss a single reference, the build fails rather than quietly doing the wrong thing, which is the failure I want.

For testing, the build itself catches most mistakes. Beyond that, a check should confirm the menus still work. Right-clicking an interior curve point should show a menu with a single "Delete Point" item. Right-clicking a color region should show "Delete Color Region" then "Set to current color", in that order. Choosing each item should still delete the region or recolor it with the current color. The endpoints, index 0 and the last point, should still show no menu.